The assembler's compile routine and the flow checker in the other module carry a pointless pattern: each foreach loop declares a loop variable and then immediately copies it into a second local that the body actually uses. The label resolution loops also hold the label text in a variable called tmp. This noise makes the loops harder to read. The loops should read directly, with meaningful names, and behave exactly as they do today.

In the compile routine, both the first pass and the second pass iterate mInsts as inst and then assign it to a local i. The address-fixup branches do the same again with inst2 into i2, and store the label string from Param1 or Param2 in tmp before searching mInsts for a matching LineSign. The copy adds nothing. AsmInst is probably a reference type, because the loop writes to i.InstObj.Param1 through the copy and expects that write to persist. If so, naming the loop variable i gives the same object and the same mutations. Still, I'll check that AsmInst is a class before relying on this. I'll rename tmp to label, since that is what it holds. The LineSign comparison and the assignment of i2.Address stay the same. The loop still keeps scanning after a match, and I leave that alone.

The flow-checking code in the other module follows the same pattern over the list returned by FSFlowLinker.Compile, in both the connection check and the LOOPSTART stack check. I'll make the same cleanup there so the style stays consistent. The loop variable can't be reassigned, but nothing assigns to i, so the compiler accepts the rename. There is no behavior change to test. I'll only confirm that assembled binaries and the loop-nesting errors stay the same for an existing program that uses labels.